The three per-stage water flags in CalculationModule are written through WaterData members that no longer match what the calculation code reads. That code reads UseDrainage, UseInitialHead and UseBoundaryCondition. A value set for walls 1 onward should reach the same flag the wave and flood-wall factors consult.

In each of the three setters, the loop over walls 1 to GetNumberOfWalls writes the incoming value into a different WaterData member: Tidal_BoundaryCondition, Wave_FloodingCondition and StreamFlow_FloodingCondition. The consumers elsewhere now read UseInitialHead for ReturnWaveFactorUnfavorable and UseBoundaryCondition for ReturnFloodWallFactor and ReturnFloodWallFactorResisting. They also read UseWaterLine, CustomSurface and PrimaryValue for the water surface. So the names these setters write should line up with the names those readers use. I map the tidal setter to UseDrainage, the wave setter to UseInitialHead and the stream-flow setter to UseBoundaryCondition, keeping each loop's bounds and its value exactly as they are.

Walls(0) stays untouched; the comment says only Apply_WallAnalysisLEMmethod addresses it, and I keep that. I still need to check that every remaining reference to the old member names is gone, so the build catches nothing stale. A test should set each flag, then check that Walls(1..n).Stages(k) carries it under the new name. It should also check that Walls(0) is unchanged, and that the wave and flood-wall factors respond to it.